The migration handler's virtual entry point returns a Task but is called `Run`, unlike the service's `MigrateAsync`. Callers cannot tell from the name that it must be awaited. The handler should follow the async naming convention so its entry point reads consistently with the rest of the async API.

Today the public virtual `Run` creates a `SqlConnection` from `_migrationSettings.ConnectionString` with a using declaration. It awaits `_migrationService.MigrateAsync` with the application id, that connection and the requesting user. Only the name is wrong: the method is async and returns a Task, so I rename it to `RunAsync`. The body stays as it is. The comment says the connection is disposed when the method returns and the service must finish its work before its task completes, so I update the method name inside that comment too. A wrapper method with the old name would keep two entry points for the same thing, and I see no need to keep the old name.

Because the method is virtual, any derived handler that overrides `Run` stops compiling until it is renamed. Every caller that invokes it needs the same update. I still need to check the project and any consumers for those. A test should pin down that `RunAsync` awaits `MigrateAsync` once with the argument's ApplicationId, a connection and the request user, and that an override is dispatched through the new name.